When Data scopes nest, for example a query method that calls an execute method and both are timed as Data, the QoS rollup for the enclosing root counts the inner database time twice. The root reports more database milliseconds than actually elapsed, and sometimes more than its own duration. Nested Data time should be counted once, so QosDbMs stays trustworthy for spotting slow database work.

Today AccumulateChild folds a finished child into its parent. When the child is under the Data area, it adds one call and the child's full duration to parent.DbMs. It then adds the child's own rollups on top, including child.DbMs. For a Data child, that inner DbMs is time already inside the child's duration, so it gets counted again. In the scenario I care about, execute (80ms) inside query (100ms) inside a Ui root (150ms), the root ends up with 180ms of database time instead of 100ms. The existing comment already skips the inner delivery time for a Shared child for the same reason. I'll make Data symmetric: when the child is under DataAreaPrefix, skip adding child.DbMs. DbCalls should still add the child's calls, because each nested level is a separate call. DbMaxMs and DbSlowest should still propagate. Non-Data children, such as Ui or other intermediate scopes, must keep passing their inner DbMs upward, or the time would be lost. The doc comment and the inline comment need updating to say this.

The test enables CALIBER_QOS, captures trace output, and drives MethodTimeLogger.Enter and Log directly through three nested scopes. It asserts that the root line shows "DurationMs":150 and "QosDbMs":100. That pins the rule that the inner time is counted once, with the outer Data duration as the one that counts.